When the program starts, nothing is prepared. The help pages, their images and the bundled ARPT_RWY.dat are never unpacked into the application folder. Settings saved with the Save button are never read back, so every field comes up blank after a restart. The simulator's kneeboard never gets the Tu-154B-2 reference page.

On start-up the program should unpack its bundled files and restore the saved settings into the fields. With no settings file, it should build defaults from the FSX install path and save them. It should set up the tablet reference once, without rewriting Aircraft.cfg on every launch, and show the checklist and help pages.

Separately, choosing a navigation data file currently overwrites the Load Manager path. It should set the navigation data path instead.

Right now Form1 has no handler for its Load event. Nothing runs when the window opens. обновление_файла_конфига writes the settings, but nothing ever reads them back. Because of that, TextBox_LM, TextBox_NAV_DATA, TextBox_Simroot and the other fields start empty on every launch. Nothing calls обновление_диаграммы or Создаем_Html at start-up, and no help files exist on disk for the browsers to load. Start-up work belongs in a Me.Load handler, so I am adding one.

Settings are read with FileOpen in OpenMode.Random and FileGet, records 1 to 9, in the same order that обновление_файла_конфига writes them. I could switch to a different format, but then old settings files would no longer load, and I would have to rewrite the saver as well. Mirroring the existing writer is the smaller and safer step. The passenger-weight value is read into a local string that first takes the text box's current text, and it is written back to the box after reading. The remaining values go into the shared fields that the rest of the form already uses. If no settings file exists, I build defaults and call обновление_файла_конфига right away. simroot comes from the FSX registry key's AppPath, but only when that key exists. The navigation data path points to the unpacked ARPT_RWY.dat, and the Load Manager path is the LMTu154.exe path under simroot. The file is then present on the next launch, and the reset button can delete it to get back to these defaults.

There are a few edge cases. Directory.CreateDirectory on Appfolder is harmless if the folder already exists, and the bundled files are rewritten every time, so they stay current. Label_PLN gets the file name without extension only when PLN is not empty. I copy tu154b2_ref.htm and call Интеграция_в_планшет only when the Tu-154B-2 aircraft folder exists under simroot. Otherwise a PC without the aircraft would crash on start. Интеграция_в_планшет still needs a look to make sure it adds the kb_checklists and kb_reference lines only once and leaves Aircraft.cfg alone on later launches. After the fields are filled, I redraw the diagram, regenerate the page, and point WebBrowser1 at the checklist and WebBrowser3 and WebBrowser4 at the help pages.

While checking the settings flow, I found a bug in the handler behind OpenFileDialog3, the dialog for ARPT_RWY.dat. It writes the chosen file into TextBox_LM and LoadManager_path. It should update TextBox_NAV_DATA and файл_NAV_DATA instead, or a saved navigation data path would replace the Load Manager path. I am fixing that alongside.

The tests should check these things. The first launch writes the start page, adds the two kneeboard lines to Aircraft.cfg, and creates tu154b2_ref.htm and help.htm. A second launch leaves the last-write time of Aircraft.cfg unchanged. A passenger weight saved with Button_Сохранить survives a restart, together with simroot and the navigation data path. Кнопка_Сброс_настроек deletes the settings file, and the next launch puts back the default navigation data path and the LMTu154.exe path and writes the file again.